The `launch-job` command should refuse to run when the `--tools` folder is incomplete. Today it can start, or leave scripts beside the job, even when the processing scripts, bundled runtime or worker are missing, and then fail unclearly. It should report that the background processor is missing and write nothing. When the tools are complete, it should write wrappers for both processing scripts beside the job before starting PowerShell. The wrappers must work even when the tools path contains an apostrophe.

`launch-job` takes a prepared job path and a `--tools` folder. The complete set it needs is `ProcessVideo.ps1`, `RemoveBlackFrames.ps1`, `runtime/dotnet.exe` and `worker/CelesteAutoRecord.Cli.dll`. I still need to check how the command handles a partial set today. What I want is one check over all four files before anything touches the job's folder. If any is missing, the command exits with code 1 and an error containing "Background processor is missing", and no `ProcessVideo.ps1` appears next to the job. A partial set of wrappers would leave a job folder that looks ready but isn't. When the tools are complete, it writes a wrapper for each of the two scripts into the job's directory, and only then starts Windows PowerShell. Each wrapper sets `$ErrorActionPreference = 'Stop'`, calls the tool script with `-JobPath`, and exits with `$LASTEXITCODE`. Lines end in CRLF because these are Windows scripts.

The tricky edge case is quoting. The script path goes inside a single-quoted PowerShell string, so any apostrophe in it must be doubled. The test uses a tools folder named "it's tools" for exactly this reason. The test also has to cope with machines that are not Windows, where PowerShell isn't available. There the launch still exits 1, but both wrapper files must already exist with the exact expected text. That pins down that writing comes before launching. `TestKit.Cli` is now a thin call to a general `Run` helper, which this test uses unchanged.